The UI scripts no longer compile. The mine screen and many other UI components look up their child widgets (labels, sprites, nested deck-info components) through the UI manager's FindComponent helper. Every one of those call sites fails to build, and the mine screen also imports a namespace the build does not resolve. Until this is fixed, nothing builds: not the mine screen, not the hero, mail and dungeon-history screens. The fix should leave each screen working exactly as before, finding the same children by the same names, with no visible change to any UI.

The mine screen's setup code wires up its widgets one after another. It registers the close and Armon carat buttons, then fetches the "Background" sprite under the Armon button. Next come the title, description and time labels for the Armon and Recommend panels, the description and carat labels, the recommender description, the "Foreground" point bar and the "Rate" label. Each lookup goes through fcSingleton<fcUIManager>.Instance.FindComponent<T>, which receives the target field through a by-reference parameter, and every call currently passes that field with `out`. The file also opens with `using Pbmo;`.

The build errors come from a mismatch in the parameter modifier. FindComponent's reference parameter is probably declared `ref`, so every `out` argument is rejected. The same pattern shows up in the hero manage drag menu, the hero inventory drag item, the hero-name widget, the mail gift item, the hero deck info and the dungeon history drag item. The 3-argument and 4-argument forms both fail: some callers pass a trailing `false` and others leave it off. That means the fix belongs at the call sites, in the modifier itself. It is not an overload or default-argument problem.

I am changing the callers to `ref` rather than making the helper take `out`. An `out` parameter would force the helper to assign on every path, including when the child is missing. Its current shape suggests that on a miss it simply leaves the caller's variable untouched. Keeping that contract and fixing the call sites is the smaller and more honest change. It does spread across many files that an `out` helper would leave untouched. Wrapping the helper in a new `out` variant would just add a second API that means the same thing.

Switching to `ref` is fine for the edge cases in play. Every argument here is an instance field or an array element such as `_scDeckInfoArray[i]`, and those are always definitely assigned (null by default). So `ref` needs no pre-initialisation. The one behavioural nuance is that on a failed lookup the field keeps whatever it held before instead of being reset. For these screens that is null on first setup, so the existing null checks behave the same. So do the direct dereferences like `_scArmonTitle.text = ...`, which would fail on a missing child just as they would have before. The trailing `false` stays wherever it was passed.

The `using Pbmo;` directive in the mine screen is the other thing breaking this file. I need to confirm that nothing left in the file refers to a type from that namespace. The visible logic uses only UnityEngine, NGUI widgets and the project's own fc-prefixed singletons, so dropping the directive should be enough. Other files need the same treatment. The hero inventory drag item also calls fcGameText's GetTimeString with three time parts where it probably now expects a fourth, so it gets an explicit 0. Some further UI scripts use the same `out` pattern and have to be converted too, or the build stays broken.

For verification, the first bar is a clean compile of the whole UI layer. After that, opening the mine screen should show the Armon and Recommend titles from the "UI_Label_Mine_ArmonTitle" and "UI_Label_Mine_RecommendTitle" text keys. The mining message should appear, and the description should have {Value} replaced by m_iRecommendMineMaxCarat. A check on each converted component should confirm its fields are non-null after Awake when the named children exist. Where a child is absent and the caller passes `false`, the field should stay null without breaking the screen.